The scene the test host builds for the vote flow does not match how the real vote UI is wired. The vote tool's start/cancel button and title sit one level too deep. The model picker hangs off the canvas instead of the vote background, and nothing makes it go away once its animation has played. Closing a vote leaves the panels and the vote panel showing. Because of this, an end-to-end test of an organiser running a SWOT vote through every phase cannot click its way through. The host scene needs to behave like the real one so that flow can be tested.

Right now the builder makes a `VoteToolPanel` (the trailing `false` probably means it starts inactive) and puts `StartCancel` and `Title` under it. The model picker is a `ModelPicker` object on the canvas, also created with `false`. The `CloseVote` button in the vote buttons only calls `VotePhase.ChangeVoteState` with "close". The new vote test clicks by path: "VoteTool/StartCancel", "ModelPicker/SWOT", "ModelPicker/Confirm". It also reads `voteTool.titleVote.text` to know the room has opened. Under the current parenting those paths probably don't resolve, and the objects may be inactive when the test reaches them.

So I move `startCancelBtn` and `titleVote` to sit directly under `tool.transform`. I leave the animated `VoteToolPanel` and its `animationController` alone. I reparent the model picker onto `voteManager.animationControllerBackground.panel`, so it shows and hides with the vote background. That is a better fit than keeping it on the canvas and toggling it by hand. Once its animation has played, the picker should take itself away, so I set `hidesPanel` on the picker's `FlexibleAnimationController` rather than adding a separate deactivate step.

The snag is reuse. A picker whose animation has hidden it must come back for the next vote. In `VoteManager`, the reset that already clears `modelPicker.titleInput.text` also has to call `modelPicker.animationController.Reset()`. Otherwise a second vote in the same session would probably find the picker gone. For closing, I give `closeVoteBtn` two more persistent listeners beside the existing "close" state change. One goes to `VotePhase.UnshowAllPanel` inside `VoteButtons`. The other goes to the vote panel's `FlexibleAnimationController.SetAnimationState(false)`, added right after the vote panel is built, because that is the first point where the panel and the buttons both exist. Listener order matters a little. The "close" state change runs first, so `UnshowAllPanel` and the panel animation act after it. I should check that `UnshowAllPanel` doesn't undo anything the state change relies on.

The test should pin down the whole path. Open the tool once notes exist, start, pick subjects, choose SWOT, confirm with a title, and see that title on the vote tool. Then the waiting room's Start appears, voting begins, SWOT choices and counts are recorded, and results show. After "CloseVote", it should assert that the vote panel and the other panels are hidden. Ideally it also starts a second vote and checks that the model picker is visible again after the reset.